The view models no longer build: they refer to selling modes and document enums by names (SposobSprzedazy.Netto/Brutto and others) that do not match the current enum members (netto, brutto). The references must match so net and gross price recalculation on document items works exactly as before.

In the position-recalculation code here, odNetto is true only when the edited field is not "CenaBrutto" and the document's SposobSprzedazy is the net mode. That value picks the net or gross price as the base for CalculatePositionValuesLikeVb6. The logic is correct; only the member name is wrong. So I keep the condition and the "CenaBrutto always works from gross" rule as they are, and change only SposobSprzedazy.Netto to netto. I could add capitalised aliases to the enum instead, but then one value would have two names. It is cleaner to follow the enum's actual member names everywhere.

The same rename is needed wherever Netto or Brutto appear. That includes the new-item dialog, the item editor, and the code that builds documents. The related KategorieDokumentowEnum and TypyDokumentowEnum references also need their current names, DokumentySprzedazowe and Fzaliczkowa. I still need to check that the underlying numeric values are unchanged, because they are probably stored in the database. A test should pin down three cases: on a net-sold document, editing a non-gross field recalculates from CenaNetto. Editing CenaBrutto keeps the gross price that was typed. A gross-sold document always works from gross.